A supplier invoice that was posted from a received order's GRV cannot be returned properly. When the posted invoice is reopened by its number and the user clicks Return and then Record on account, the return has to do three things. It has to take the goods back out of stock from where the GRV put them. It has to bring the vendor's balance due back to nil. It has to post a balanced journal with the payables account debited. Nothing covers this path today, so returns against GRV-based invoices can quietly leave stock or the vendor's balance wrong. Make the flow work and prove it end to end.

The existing test, OrderReceivedOnAGRVIsInvoicedFromThePanelAgainstTheGRVAccount, builds a sample company with stock setup and a linked GRV account 2150, receives an order on a GRV, and invoices it from the AP panel. It checks that the invoice is PI-000000001 and that five widgets are on hand. It checks that the GRV is cleared with nothing left to receive, that account 2150 nets to nil, and that the vendor owes the invoice total. All of that setup and the first assertions sit inside one Fact. There is no test that takes a posted invoice of this kind and returns it.

I want a return test that starts from exactly the same state. Copying the setup would be long and would drift over time. So I am pulling the body up to the "PI-000000001" assertion into a private helper, InvoiceAGRV, which returns the company name. The original Fact then calls the helper and keeps its own assertions. This keeps the existing test's meaning the same. The alternative would be a class fixture. I'm not using one because each test mutates its own company, and per-test creation is already how CreateSampleCompany is used here.

For the return path, LoadPI currently fills the header and lines from tblInvoiceDocP/PDT, but it drops what a return needs. It doesn't restore the GRV reference on the lines (column 54), so a return probably wouldn't know which bins to issue from. It also never reads strStockUnit or decBuyToStock into the line row, so the buy-to-stock conversion is probably lost. So LoadPI needs three additions. It reads strOrdPDocID from the header and, only when that ID names an existing tblOrderDocPG row, stamps it into column 54 on every line. It also reads the stock unit and conversion factor into columns 9 and 16 when they are present. The posting routine's line insert also needs a look, so that a return writes negative lines rather than reversed amounts. Its summary now describes a return as "its lines negative".

In the test, after the helper, I set bitVendReturn = 1 on tblInvLoc so that the location permits vendor returns. Then I sign in and open frmMain as the main form, and open frmPurchases as a purchase invoice. Inside DialogPlay I show the form and call LoadPI("PI-000000001"), refusing any dialogs. I then click btnCredit, give a vendor invoice number, choose "Account" as the payment method, and click btnRecord. The document number should come back as DN-000000001. I clear MainForm afterwards, as the earlier tests do.

The assertions cover the three outcomes that matter. On-hand for WIDGET should sum to 0.0000, so the five received widgets actually left stock. The vendor's decBalDue should be 0.0000. The journal linked to DN-000000001 should total 69.0000 in both debits and credits, which shows it balances. I assert exact strings for these because the neighbouring tests compare CAST results the same way.

Edge cases are mostly handled by the guarded lookup. An invoice with no strOrdPDocID gives an empty string, so the count query finds nothing and column 54 is left alone. An invoice from an order rather than a GRV is also not stamped. Reading the stock unit and factor only when the field exists and is non-null keeps older rows loading as before.